There's no test yet for the multiplayer standby window's deck slots. The master should be able to tap a chara slot on the standby window, reach the chara select, press back, and land on the same standby window in the same room. The deck screen setup needed for this (three deck list prefabs, pager, page title, chara and dice buttons that record their source window) can only be built inside the chara tests today. The multiplayer tests need the same deck screen at the standby window's path, with that window's extra components. Without it, this return path can't be checked.

Today the chara tests keep two private helpers. `Child` walks an "a/b/c" path under a root, creating missing UI objects and optionally adding a component to the last one. A deck-screen builder sets up the party deck at `DeckPath`. Those helpers build the three `DeckBase` slots with their chara and dice buttons, the `RegistTransitionSource` markers, a `TransitionButton` wired into `SelectDeckChara`, the text and image children, the pager dot, and the screen's `GetDeckData`/`DispDeckData`/`ShiftDeckList` wiring. Because they are private, the multiplayer tests cannot build the standby window's deck strip. That window is the party deck plus `MultiPlayStandby`, and its strip sits under "MultiDeckMask/MultiDeckList" rather than the party's own strip.

I'll move both helpers into the shared `CharaScreens` class, next to `Prefab` and `Open`, as public statics. The deck builder takes the screen path, the `eShowDeckType` that `DispDeckData.type` should get, the strip path, and a params list of extra component types. Those extras are concatenated onto `GetDeckData`, `DispDeckData`, `TouchEvent` and `ShiftDeckList`. This lets one function serve both the party deck and a quest's standby window. Copying it into the multiplayer tests would be simpler, but the two copies would drift apart the next time a slot child gets added. `ShiftDeckList.DeckList` points at the strip object, whatever its path. `DispDeckData.shiftDeckList` gets the screen's own `ShiftDeckList`. The chara button's `TransitionButton` starts with a three-entry empty `PathList`, which `SelectDeckChara` probably fills in at click time.

`Child` stays idempotent: it reuses children found with `Find` and adds the component only if it is missing. That matters because the same child, such as "CharaButton", is reached again through deeper paths like "CharaButton/JobImage". The deck prefab and pager dot are registered under the party window paths no matter which screen path is passed. That is right as long as the standby window loads the same DeckList prefab, which I should confirm. The chara tests' call sites must switch to the shared names, and their private copies go away. The multiplayer boot also needs a header panel, because the standby window is opened beside the footer and header. The header setup now lives in a shared header helper, which also replaces the chara tests' local `AddDispUserData`.

The new multiplayer test should pin down the whole round trip. Open the standby window as the host. Wait for a "部屋ID:" room code and for the transition to settle. Click the chara button in the second deck's `DeckBase1`, with its `RegistSource` and `SelectDeckCharaRun` listeners attached. Expect "CharaSelect" to appear, then press its back button, which uses `ReplaceTransitionPath` set to `SingleCharaSelect`. Assert that the standby window is back with the same room code and that `EngineHost.Exceptions` is empty. The existing party deck tests should still pass unchanged through the shared builder.